In the custom page size dialog, if the short or long side box is left empty or holds text that is not a number, the stored size resets to the page's dimension but the box keeps the bad text. Each box should show the restored value so the dialog matches what will be used.

When a side box loses focus, the handler tries double.TryParse on its text. On failure it calls InitShortSide or InitLongSide and then CheckShortRange or CheckLongRange, so m_nShortSide or m_nLongSide goes back to the page's dimension, clamped. The box text is rewritten only later, when the range check reports a clamp, because in-range input should keep what the user typed. A reset page value is usually in range, so the empty or "abc" text stays in the box while the dialog uses a different number.

The fix is to write UnitChangeString of the member back into the box inside the failed-parse branch, for both sides. I don't touch the shared clamp-only rewrite, since that would reformat valid input. A test should open a user-size layout on an A4 portrait page in mm, blank the short box and put "abc" in the long box, fire each Leave handler, and expect both boxes to read 210.0 and 297.0.